Every test that opens an invoice first has to call the login step itself before opening the document, and then repeats the search-screen setup. That is duplicated and easy to forget. Opening an invoice in a test should be a single step that covers login.

Today both index-data tests call host.LogInAsync before DocumentTests.OpenInvoiceAsync. The shared helper OpenIndexDataAsync does the same, and its summary says it logs in. The document tests follow the same pattern. OpenInvoiceAsync is being reworked to get its search frame and form from IndexSearchTests.OpenFormAsync, and its summary now says it logs in. So the explicit login in these callers becomes redundant. I should check that OpenFormAsync really does log in, and that calling LogInAsync twice isn't harmless noise that could hide a real problem. The simplest fix is to drop the caller-side login here rather than keep it defensively.

The summary on OpenIndexDataAsync must stop claiming it logs in, and the caller-side login should go in every test that uses OpenInvoiceAsync. In the document test that denies permissions, the Denied list is filled before OpenInvoiceAsync, so it still takes effect before login. That ordering is worth keeping and checking, since the test has to see the restrictions applied.